When a command's SELECT list contains CAST(... AS type), the alias detection reads the AS inside the cast as a column alias. This breaks relations that refer to a real alias such as Kunde. CAST expressions should be ignored so real aliases keep resolving and relations work.

Today the tokenizer pulls "expression AS name" pairs out of the select text with a regex whose expression part is any run of characters other than comma or space. In CAST(Menge AS INTEGER) AS Anzahl, that pattern sees "CAST(Menge" as the expression and "INTEGER)" as the alias, because the inner AS comes first. The resulting alias mapping is probably what stops the relation on Kunde from finding its column. I'll teach the expression part to take a bracketed group whole, using a balancing group so nested parentheses also stay inside the expression, as does a bracket with spaces such as CAST(Menge * 2 AS INTEGER). I'll also keep parentheses out of the alias name. A simpler non-greedy "anything up to AS" would still stop at the inner AS, so brackets have to be tracked.

The test builds a command mixing a plain column, a plain alias (KundeNr AS Kunde), a simple cast and a cast around an arithmetic expression. It then adds a relation from Kunden on Nr to Kunde. It pins down that the first customer's child table holds only barcode 0816-C, which shows the relation resolves the real alias and the GLOB filter survives.